When a polish stroke is released, only the nails painted since the brush was chosen are saved. Leaving the game then writes image files only for those nails, so the other fingers' nails are not kept. All five nails should be saved on every polish release, and leaving should write a file for each of the five, so the stored hand is always complete.

In P003Scene's save loop, the code goes over the five entries of mFingernailElementArray and skips any nail whose isDirty flag is false. It then copies each remaining canvas's textures through the CanvasCleanEffectSave material. The isDirty filter is what leaves the other nails unsaved. I could try to widen what counts as dirty, for example by marking a nail on a shape change. That would spread the bookkeeping around and still risk gaps. Dropping the check is simpler: every polish release saves all five canvases. isDirty is probably still set or read elsewhere, and that needs a look so the flag isn't left meaningless. Saving five canvases per release instead of only the dirty ones costs a little more, which seems acceptable.

This changes what a later shape change does on an unpainted finger. Once any polish has been released, every finger has a saved nail, so a new shape takes that saved nail. To keep covering the case where a shape keeps the finger's own nail, the shape-change test has to apply finger 3's shape before any polish happens. I'll rename the test to match. The leaving test should check that after one polish on finger 2 and tapping Goback, all five Fingernail0 to Fingernail4 png files exist in DataDir, not just Fingernail2.